In the decoration item code, the local that holds the decorations module is called `module1` in two places. One is the prerequisite-text setup and the other is the buy handler. The name says nothing about what the variable is, and it makes the prerequisite checks harder to read and review. The variable should get a name that says what it holds, with no change in behaviour.

Two methods in this class each fetch the module with `Game.Instance.GetModule<DecorationsModule>()` and store it in a local named `module1`. The first method builds the label that names the prerequisite decoration. It calls `CheckIdBuy` and `GetDecorationFromConfigById` with `cfgData.PreDecID`. The second method runs on buy. It sits right next to a local that is already named `balanceModule`, so the inconsistency is plain to see. It checks `cfgData.PreDecID > 0 && !module1.CheckIdBuy(...)` and then looks up the prerequisite config. I'm renaming both locals to `decorationsModule` so they match the `balanceModule` convention beside them.

This is a rename and nothing else. No calls, conditions or arguments change. The negated `CheckIdBuy` guard and the `pre != null` check stay exactly as they are. Both locals are method-scoped, so no other code refers to them. `CheckPrevious` and `pre` are also poorly named, but I'm leaving them alone to keep this change small. In a related file, a vaguely named currency-check result is getting a clearer name in the same spirit. No new test is needed. The class should compile cleanly, and the existing prerequisite-locked display and purchase redirect should behave exactly as before.